Several login screen buttons do nothing useful. "Login with email" does nothing at all. "Reset password" only writes a debug log. Creating an account while logged out starts a wallet sign-in but never uses the username, email and password the player typed. A successful password login always jumps straight into the game, even when the account has no wallet. Each of these should do its job, so players can sign up, sign in, recover a password and be offered wallet linking.

In LoginUI, IntialPage_LoginWithEmailBtnPressed is empty, so I only need it to show the password login page and activate EmailLoginFlow. ResetPasswordBtnPressed just logs a placeholder. I'll make it async and call Moralis.GetClient().RequestPasswordResetAsync with the email from createEmailInput. On success it calls SuccessResetPassword, and on failure it sends the exception message to SetFeedbackMsg. Because the method is async void, the try/catch is what keeps an error from escaping unhandled. For create-account when not logged in, the code only calls LoginWithWallet, so the typed details are lost. The account has to be created after the wallet signs in, so I'll register a listener on MoralisAppManager.Instance.OnConnected that calls CreateNewAccount with the email, password and username fields.

After a successful password login, the code calls LaunchGame unconditionally. I'll branch on IsWalletLinked: a linked account launches, and an unlinked one sees ShowLinkedWalletPrompt, whose "No" path still reaches the game. That branch only means something if MoralisAppManager changes too. Its IsWalletLinked currently returns true and needs to check the user's ethAddress. HandleOnConnected should also finish any pending link and then launch the game. Tests should cover these paths:
- the email button revealing the password page;
- a linked account reaching the Lobby;
- an unlinked one getting the prompt instead;
- reset-password errors surfacing as feedback text;
- a new account keeping the typed email once the wallet connects.